When source encryption is turned on for an indicator in the My Language editor, the encrypted content is built from the previously stored source code instead of what the user just typed. The saved and pre-parsed result should reflect the editor's current code.

In the save path, contentStr starts as vm.SourceCode, the text currently in the editor. When indicatorModel.SourceCodeEncrypt is set and the current token has a non-empty UserId, contentStr is replaced with a DES/Base64 encryption of indicatorModel.SourceCode. That field probably still holds the older stored code at this point. So the encrypted branch throws away the user's edits. IsPreParseContains then checks contentStr for trade functions, so IsBacktesting can come out wrong too. The unencrypted branch already uses vm.SourceCode, which is why the bug only shows up for encrypted indicators.

The fix is to encrypt vm.SourceCode, so both branches start from the same text. I won't touch the encryption call or the key choice. Later code may copy vm.SourceCode into indicatorModel, and I still need to look at that. A test should edit the code of an indicator with encryption on, save it, and check two things: that the decrypted content equals the new text, and that adding or removing a trade function changes IsBacktesting.